When two cars collide, the impact movement given to the other car uses our own car's transform to work out its movement direction. The other car can end up pushed along the wrong axis. Its direction should come from its own transform and its own forward flag.

In the collision handling of CarBehaviour, SetImpactForceMove on m_CarOperationMgr takes two velocity/direction pairs: one for us and one for the car we hit (carCtrl.m_CarBehaviour). For our pair, GetMovedirection is called with CarGameObj.transform and bForward. For the other car's pair, it is called with the other car's bForward but our own CarGameObj.transform. So the other car's direction is measured along our facing. Whenever the two cars point different ways, which is most collisions, the other car's computed direction is wrong.

The fix is to pass carCtrl.m_CarBehaviour.CarGameObj.transform for the second pair. Our pair stays as it is. This relies on the other car's CarGameObj being set by the time collisions fire. That is probably true, since the impact location and side code already uses a transform, but it needs a check. A test should collide two cars facing different directions. It should assert that the second direction matches the other car's own forward or backward, not ours.